The material-list remoting wrappers unwrap each IMtl argument through a runtime "as IImplementable" cast. Any material that lacks the interface fails with an opaque NullReferenceException on the owning thread. Unwrapping should rely on the typed material interface directly, so mismatches surface at compile time and the forwarding code is easier to read.

AddMtl and FindMtl_ImplMtlList take a null material as null. Otherwise they cast m to IImplementable with "as" and read Implementation. If the object does not implement IImplementable, the cast gives null and the dereference throws. The "(object)m != null" form forces a reference comparison, but for an interface-typed parameter a plain "m != null" already compares references. The real need is for IMtl itself to expose Implementation, probably by inheriting IImplementable; that interface change lives elsewhere and still needs a look. Once it exists, "m.Implementation" compiles directly and the cast to IMtl stays.

Null still passes through as null, so that edge case keeps its behaviour. The sibling wrappers for IMtlLib, IMtlBaseList and IMtlBaseLib get the same treatment. Where Impl already has the list and tab members, the explicit casts of Impl to IMtlList or ITab can go. The existing comments that warn about non-IImplementable arguments throwing probably need rewording, and that is worth checking. A test should pin down that a null argument reaches the native call as null and that a wrapped material reaches it as its Implementation object.